In the cost unit administration, a cost unit's tasks are kept as number-to-task pairs, and the task selection is a nullable copy of such a pair. Every place that reads or edits the selected task has to reach through the pair, the list filter has to know about the pair type, and a task object does not know its own number. I want each task to carry its own number, the cost unit's task list to hold the tasks themselves, and the selection to be the task itself. Clipboard, filtering, sync and insert behaviour must stay the same.

Right now `CostUnit.Tasks` behaves like a dictionary of `KeyValuePair<int, Task>`, and `CurrentTask` in this view model is a `KeyValuePair<int, Task>?`. So the Guid commands write through `CurrentTask.Value.Value.Guid`, and a comment has to explain why that works at all: the pair is a copy, but `Task` is a reference type. The inactive filter casts each view item to `KeyValuePair<int, Task>` before it reads `Inactive`. The two clipboard writers take the number from `.Key` and the rest from `.Value`. The root cause is that a task's number lives only in the container and not on the task. `_costUnits` is already a `KeyedCollection<int, CostUnit>`, so the consistent fix is for `Tasks` to be a keyed collection of `Task`, with the number stored on the task. I prefer that to keeping the dictionary and wrapping the pair in a helper, which would only hide the same double indirection.

In this file, `_currentTask` and `CurrentTask` become plain `Task`. The save loop that clears `IsChanged` and the SyncProjects pass that sets `Inactive` on tasks still unchanged iterate tasks directly. The Guid and ChildGuid clipboard commands assign to the task itself, and the explanatory comment goes away. `WriteTaskToClipboard` and the write-all command keep the four-column order of key, description, Guid and ChildGuid, because `RaiseLoadTasksFromClipboard` reads that layout. The filter delegate casts to `Task`. In the insert helper, the lookups by Guid and by description compare task fields directly. A new task is created as `new Task(taskKey, text)` and added without a separate key argument. The `WorkScheduler.Base.Model.Month` using is no longer needed, and I remove the stray double blank lines while I'm in the file.

On null handling: before, reading `.Value` on an empty `CurrentTask` threw `InvalidOperationException`. Now a null `CurrentTask` gives a `NullReferenceException`. In the commands I touch, both land in the same catch block that calls `ExcHandler.ShowException`, so the user sees the same error path. Their CanExecute guards probably still deserve a look. If any of them compare `CurrentTask.HasValue`, that no longer compiles and should become a null check.

The filter is the quiet risk. If anything still feeds pairs into that view, the cast to `Task` throws when the filter runs, not at compile time. So the collection view has to be built over the new `Tasks` collection. The XAML bindings probably reference `Value.Description` or `Key` on the pair, and they need to move to the task's own properties. A broken binding fails silently, so every template showing task columns needs checking, along with the `SelectedItem` binding to `CurrentTask`.

Other places still need updating: the `Task` type needs its number as a property and a constructor that takes it, and `CostUnit.Tasks` needs to become the keyed collection. Any persistence or other view model that iterates `costUnit.Tasks` as pairs has to follow. The insert path relies on the existing behaviour where an explicit non-negative key is used as given. Whether a keyed `Add` with a duplicate number behaves like the old dictionary `Add` is something I need to confirm in the collection itself.

Tests should pin down a few things. After save and a sync pass, tasks absent from the export become inactive, and tasks edited since the last save stay active. The clipboard text for one task and for all tasks keeps the same column order. With `InvisibleInactiveElements` on, the filter hides inactive tasks and does not throw. Inserting by Guid or by description finds the existing task, and inserting a fresh one stores it under the given number with `IsChanged` set.